The check that skips re-creating the dictionaries (SLOWNIKI) table relies on a connection-string value that other code in the same class may also set. The dictionaries table could then be wrongly treated as already present on a new connection. The skip should happen only when this table was created on the same connection.

CreateSlownikiTable returns early when _SlownikiTableCreated is true and the static _ConnStr equals the current connection string. After creating the table it sets _ConnStr. That field has a generic name and is static. Other table-creation helpers in this class probably read or write it too, so that still needs a look. If another routine stores its connection string there, the flag and the string no longer match. After a connection switch, the SLOWNIKI check can be skipped even though the table was never made on the new database. It can also run again when it doesn't need to.

I want a static field used only by this method, _SlownikiConnStr, used both in the early-return check and in the assignment after creation. I am leaving _ConnStr in place because other code may still depend on it. Sharing one field and resetting it elsewhere would keep the coupling. A test should create the table on connection A and run any other code that sets _ConnStr. It should then switch to B, confirm the table gets created there, and confirm a second call on B skips the work.